The result dialog after PvP fights is wrong. An arena win shows empty rank, coin, exp and item labels, so the player never sees what they earned. A battlefield win can show stage stars left over from an earlier dungeon run. A union challenge never shows the union coins it gave. After a battlefield win, returning to the match screen does not show the streak or the next opponent. Each mode's dialog should show only its own rewards, and the PvP tests should cover this.

Right now `refreshInfoPk` blanks `labStar`, `labCoin`, `labExp` and `labItems` for every PvP result, so the arena dialog carries only the title. `refreshInfo` fills `labStar` whenever `LevelManager.Ins.fight_map` is non-null. That field is probably never cleared after a dungeon, so a later battlefield win inherits its star count. I will make the arena dialog show the rank from `info.thisRank`, plus coin, exp and "功勋x" merit. Stars will appear only when the battle scene's `NowDUType` is `Normal`. I could reset `fight_map` when a PvP fight starts instead, but other code may still read it, so gating at the display is the safer fix. The union "挑战结束" path gets "公会币x" plus `gain.unionCoin`. On the battlefield match screen, a direct open calls `openPipeiUIData(0)`, since battleOver or init already bring back the streak and opponent. The match button sends `RequestSkipBattle` so its reply comes back to this screen.

The tests need to pin each of these. The arena test should check that `labStar` reads "排名" plus the rank and `labItems` reads "功勋x20". This assumes `LocalizedStrings.Paiming` is "排名", which I should confirm. The battlefield test should set `fight_map` to stage 101 before fighting to simulate a stale dungeon map, then assert that no "星" label appears. After that it should tap `BT_Next` and `bt_match` and wait until WinCount shows 1. The union test should check for an empty star label and the union coin text.